Items reported with a SecondarySuspect status are recorded but never placed in any list, so callers cannot see which items are secondary suspects. They should be collected in their own list, kept separate from Suspects, while first-status-wins behaviour stays unchanged.

AdjustLists records each id in StatusSet first. Because StatusSet.Add fails for an id already seen, the first status wins. It then switches on the status to place the id in lists. PrimarySuspect, Isolated and IsolatedWithin feed Suspects. SecondarySuspect has no case, so the doc comment even names it as the example of a status that is recorded but kept out of every list. That is the gap. I'll add a SecondarySuspect case that adds the id to a dedicated SecondarySuspect collection. I'm not folding it into Suspects, because the comment defines Suspects as the union of the three other statuses, and consumers probably rely on that meaning.

The collection itself has to be declared and initialised alongside the other lists. Anything that clears or reads the lists probably needs a look too. The doc comment should cite another unhandled status, such as Unknown, instead. Tests should check three things. A SecondarySuspect id lands only in SecondarySuspect and not in Suspects. A later status cannot move an id that first arrived as SecondarySuspect. An id first seen with a different status stays out of SecondarySuspect.